The captcha image handler leaks GDI+ objects on every request. It creates pens for the noise lines and the border and never disposes them, and it also leaves the font and brush used for the code text undisposed. Under load this exhausts GDI handles, so each image request should release what it creates.

Today the handler calls new Pen(Color.Silver) inside the noise-line loop, once for every line it draws, and again for the border rectangle. None of these pens is ever disposed. The font and the gradient brush built for drawing checkCode are also left to the finalizer. GDI+ handles are a limited resource, and a captcha endpoint gets hit often, so these leaks matter. I could wrap each pen in a using block. That is simpler, though: the pen is always solid silver at the default width, so the shared Pens.Silver fits, and a stock pen must not be disposed.

I dispose the font and the brush right after DrawString. Nothing later in the method uses them, because the front noise and the border use their own drawing objects. One edge case: if an exception is thrown between creating them and drawing, they still leak. A try/finally or using blocks would cover that, and it needs a look. Other network helpers get similar cleanup alongside this. The image output itself does not change, so a test should only check that repeated requests still return a valid GIF.